The Teams button-type enumeration is moving out of the top level and into the Teams integration internal configuration type. Code that checks whether the channel-reply button is enabled still uses the old unqualified name. It needs to point at the new location so the project builds and reply panes keep behaving as before.

In two places, this file calls MSTeamsManager.EnableMSTeamsButton with TeamsButtonTypes.ChannelReply. The first is the feed pane, where a true result adds the "smaller" class to divFeedPane. The second is the post item replies, where a true result creates the reply input through AddPostItemReplyInput. Both calls only happen when the collaboration is open. Once the enum is nested inside TeamsIntegrationInternalConfig, the bare TeamsButtonTypes name no longer resolves here, so both references have to be qualified.

I could add a using alias or a static import instead, but spelling out TeamsIntegrationInternalConfig.TeamsButtonTypes.ChannelReply makes it clear where the enum now lives and keeps each call self-contained. The logic stays the same: the same member is passed, so the reply behaviour should not change. Other callers of EnableMSTeamsButton in the project probably need the same qualification, and I still need to look for them. A test should check that when the collaboration is open and channel reply is enabled, the feed pane still gets the "smaller" class and the reply input still appears.